The Descent scenario and the main Program loop each contain their own copies of the same checks. Each works out separately whether a part shows the stock housing, reading the "base" MeshRenderer. Each works out separately whether both chutes have come to rest, meaning "At rest" or "Stowed" after ten seconds. Staging also looks up the stock ModuleParachute modules again on every tick, even though Descent already holds them. The copies can drift apart without anyone noticing. I want one shared definition of each check, so both flights judge housing, rest and staging the same way.

Right now Program.Stage takes the main and drogue Parts. It calls FindModuleImplementing<ModuleParachute> on both of them every tick, and Descent passes it Parts while already holding stockMain and stockDrogue. The rest condition is written twice. Program's version uses Select over the chutePhase of each part. Descent's version builds an array from mainChute and the drogue's physicschuteChute. Both require Time.fixedTime > 10 and a phase of "At rest" or "Stowed". The housing test, which reads FindModelTransform("base").GetComponent<MeshRenderer>().enabled, also appears three times: in Housing, and in Descent's StartMainCase and EndDrogueStockHousing.

I'll change Stage to take the two ModuleParachute instances directly and drop the per-tick lookups, since both callers can resolve them once. Program's loop probably already has stockMain and stockDrogue in scope; that still needs a check. The rest condition moves into an internal Program.Resting(main, drogue), taking Parts. I'm keeping it on Parts rather than physicschuteChute modules because Program's loop and Report work with Parts. The comment about a chute that fell back to stock being stowed moves into its doc summary. The housing read becomes an internal Program.StockHousing(Part). Housing then uses it, and Descent negates it for StartMainCase.

One difference needs watching. Descent's check used the mainChute variable for the main chute's phase, while Resting will look the module up again on main. That should be the same module, but it's worth confirming. Behaviour is otherwise meant to stay identical, so a test should pin down that both flights still stage the drogue at tick 50 and the main under 900 m. It should also check that they break at the same rest tick, and that the start and end housing values and reported housing strings are unchanged.